The Android UI tests keep their own private copies of the helpers that find the view model currently on screen and the view tree of the fragment showing it. The copies behave differently: one waits and takes the last match, the other throws at once when nothing matches. Another test class now wants the same helpers for a custom-value dialog. I want one shared pair of helpers that all these test classes use, with consistent behaviour: report "not shown yet" instead of failing, so each test can wait for a dialog or page to appear.

This test class has two private helpers. Shown<T> walks every activity in MvxAndroidActivityStack, then every fragment through SupportFragmentManager and each ChildFragmentManager. It returns the last IMvxAndroidView view model of type T that matches the predicate. ViewOf waits inside its own WaitFor until some fragment's ViewModel is the given object, takes the last such fragment, and returns its View. BluetoothJobsTests already has an internal ViewOf. That one takes an IMvxViewModel, uses Single, and throws when no fragment shows the view model yet. A second test class now needs both helpers for the reaction-time custom-value dialog. Copying them a third time would add a third variant, so I'm putting one version in BluetoothJobsTests and importing it with a static using.

The shared ViewOf has to work for every caller. I'm changing it to take object, because the caller here passes a plain object. It uses SingleOrDefault and returns null through ?.View when no fragment shows the view model. I'm keeping the waiting out of it. A helper that returns null fits the existing WaitFor<T>, which polls until it gets a non-null result. So callers that need to wait wrap the call: WaitFor(() => ViewOf(partitions)) for the partitions page, and WaitFor(() => ViewOf(WaitFor(() => Shown<...>(_ => true)))) for the encryption-key dialog and the custom-value dialog. Putting a wait inside ViewOf would nest waits for callers that already poll. It would also quietly change timing for the existing BluetoothJobsTests callers.

There are edge cases. A fragment can be found before its View is created, and then ?.View returns null. WaitFor keeps polling in that case instead of handing back a null tree, which the old private version also handled. The shared helper uses SingleOrDefault where this class used LastOrDefault. If two fragments ever show the same view model, the helper now throws instead of picking the newest one. I accept that, because it points to a real problem in the test. The existing callers in BluetoothJobsTests, such as ViewOf(dialog).FindViewById(...), used to fail with a clear Single exception when the dialog was missing. Now they would fail with a null reference. Those callers still need a look, and they may need the same WaitFor wrapping.

Shown<T> also has to be reachable through the static import, so it must be internal in BluetoothJobsTests. I still need to check whether a copy already exists there or whether I move this one over, keeping the nested fragment-manager walk. That walk matters for dialogs hosted in child fragment managers. Two usings need care: the static using of BluetoothJobsTests, and this class's existing imports, including Android's View. I have to make sure no ambiguity arises between a leftover local helper and the imported one.

For tests, I'm not adding a new one. The partition, TCP/IP encryption-key and output reaction-time tests are the checks. Each dialog test has to find its dialog after the wait, type into the EditText, tap OK, and see the value applied. The Bluetooth jobs tests should still pass with the relaxed ViewOf.